A rotating door whose left or right panel starts at a non-zero local yaw snaps to an absolute angle once the animation runs, and also on Reset. Its rest pose is lost. The doors should rotate relative to their authored closed yaw so that scenes can place doors at any angle.

Right now the update sets leftDoor.localRotation to Quaternion.Euler(0, leftRot, 0) and rightDoor.localRotation to Quaternion.Euler(0, -rightRot, 0), where those angles are totalRotation scaled by the animation curves. The comment says plainly that the rotations are absolute and that the curves at time zero define the closed pose. So any yaw authored on a panel is overwritten. A left panel placed at 30 degrees jumps to 0 at rest and to 45 at the open pose. The class probably already captures the closed yaw in Awake as leftDoorClosedRot and rihtDoorClosedRot; that second name is misspelled, and I keep it as is because it already exists. I fix this by adding the curve-driven angle to the captured yaw, and by subtracting it for the right panel. The alternative is to bake the offset into the curves, but that would need per-door curve authoring. I still need to check that Awake really reads localEulerAngles.y before the first update, and that Reset goes through the same path.

The test should give the left panel a 30 degree starting yaw. It should then expect 30 at rest, 75 once open, and 30 again after Reset. The right panel, which starts at zero, should stay at 315 open and 0 closed.